In the item import routine, the variables for the "already imported, import again?" prompt are named answer2, soOn2 and question2. They sit right next to answer and soOn, which belong to a different question, so readers have to work out which prompt each number refers to. In the property XML builder, the loop variable str1 says nothing about what it holds. Please give these clear, descriptive names so the two prompts can be told apart at a glance. Behaviour, dialog text and the generated XML must stay exactly as they are.

The selection loop keeps two sets of prompt state. The first is answer and soOn, for a check I won't touch. The second is answer2, soOn2 and question2. When assertList already contains item.OuterId, unless soOn2 is set, the loop shows a DlgQuestion asking whether to import the repeated seller code again. It stores the result and the SoOn flag, and if the answer isn't Yes it adds item.NumIid to removeList and continues. The "2" suffix is the only thing tying these variables to that repeat-import prompt. The comment above the loop already calls it the case where a later item repeats a code. So I'm naming them repeatAnswer, repeatSoOn and repeatQuestion, leaving answer and soOn alone. Renaming both sets would touch more code than the confusion calls for.

In the prop XML builder, each entry of memberList is trimmed, attribute-escaped for Value, and passed through escapeProps then Utility.EscapeXmlContent for the option text. It is the member of a property, so member is the natural name. Because it's a foreach variable, the rename is purely local.

This is a mechanical rename. I have to update every use inside the method: the ShowDialog assignment, the SoOn read, the guard on repeatSoOn, the Equals check against DialogResult.Yes, and both Trim calls in the format arguments. Missing one would either fail to compile or, worse, bind to an outer name if one existed. The initial values, DialogResult.No and false, stay the same, so the reuse-last-answer behaviour across iterations doesn't change. A test should confirm that a repeated OuterId still prompts once when SoOn is chosen and that declined items are still removed. It should also confirm that the option XML for a property with special characters is byte-identical before and after.